Code that holds the concrete container type, not the IPropertiesProvider interface, has no way to subscribe to or unsubscribe from its property-group dirty notification. It should be able to listen for those notices directly, without first casting to the interface.

The container implements IPropertiesProvider.RegEventOnPropertiesGroupDirty explicitly. It adds the given Action<int> to EventOnPropertiesGroupDirty, and there is probably a matching explicit unregister. Because the implementation is explicit, only callers holding an IPropertiesProvider reference can reach it. Any other caller would have to cast, and that reads as if it were leaning on a calculator-only contract. I could make the interface members implicit by turning them public. That would change how the interface is implemented and could clash with other explicit members around it. Instead I'll add public RegEventOnPropertiesGroupDirty and UnregEventOnPropertiesGroupDirty methods that do the same += and -= on the event, and leave the explicit interface methods alone.

The new methods and the interface path both act on the same event, so a handler registered one way can be removed the other way. Removing a handler that was never added is a harmless no-op for a C# event. A test should register through the public method, trigger a group dirty, check that the handler receives the group id, then unregister it and confirm the handler is no longer called. It is also worth checking whether existing casts to the interface can now be simplified.